On the Gauges tab the square dial is sized against the whole tab, so it can cover the readout text boxes and unit labels. The readouts should always show in full beside the dial, and the dial should be a square centred in the space left over, even after the window is resized.

Today the layout sizes pic2DGauges as a square whose side is the smaller of tabGauges' width and height. That only works while the dial fills the tab alone. Once the readouts (txtHoleDepth2, txtWOB2 and the unit labels) share the tab, the dial has to fit the room its own container leaves it. So I lay the dial out inside a parent that sits beside the readouts, and take the square's side from that parent's smaller dimension. I also centre it there. The NavLiveTests check that compared against tabGauges then becomes wrong, so it should measure against pic2DGauges.Parent instead.

A test has to host RightTab in a real form and select the Gauges tab. It then resizes to shapes both taller and wider than the dial. At each size it checks three things. Every readout is whole inside its parents and clear of the dial's room. The dial is square and centred within one pixel. The room stays inside the tab and is larger than 200 pixels.